Some field and local names in Main are ambiguous. `_settings` holds the sound-settings button but reads like a settings object or state. A `training` local holds a canvas layer, and an `inventory` local holds one item. I want these renamed so the code says what each holds, with no change in behavior.

Main is a partial class spread over several files. The `_settings` field is the "소리 설정" button made with `ButtonAt`, and it sits next to `_settingsOpen`, which is the real open/closed state. That pairing makes `_settings` easy to misread. I'm renaming it to `_settingsButton`. Because the field is shared across the partial files, every use must change together or the build breaks. That covers the declaration, the construction, the visibility toggle in the per-frame update, the layout check that asserts the button is at (16, 698), and this sound-controls check, which emits Pressed to open and then close the panel. While I'm at it, I'm renaming the `training` CanvasLayer local to `trainingLayer` and the `inventory` local in item use to `item`, since that variable can be the equipped item.

Nothing about behavior should change. The existing checks, panel visibility after toggling, the sidebar button position and the stable-hash frame loop, should pass unchanged. A clean compile is the main proof, and I still need to search the remaining files for any `_settings` reference I haven't updated.